Several small bugs in the monster controller need fixing. A monster at exactly level 25 keeps its old texture instead of taking the high-level one. When a monster's forward check finds another monster just ahead, it switches to waiting but then carries on with the rest of its move. When it tries a skill without enough energy, the fallback plain attack never happens, so the turn is wasted. Its item drop is spawned with an all-zero rotation instead of a proper upright one.

The texture selection has two branches: one for levels from 15 up to but not including 25, and one for levels strictly above 25. Level 25 falls into neither, which the existing comment even notes. The intended boundary is that the upper tier starts at 25, so the second branch should use greater-or-equal. Then the comment describing the gap goes away.

In the movement step, the raycast of length 1.5 that hits a collider whose parent has a MonsterController calls ChangeActionTo(WAITING). Execution then falls through into the remaining movement code, so the monster can still move after deciding to wait. Returning right after the state change stops that. In the skill coroutine, the no-energy branch calls ChangeActionTo(ATTACK). That starts a new WaitForAttackSkill, but b_action_waiting is still true and combat_manager.locked_action is still held, so the new coroutine skips the attack. I could restructure the attack so it runs inline. Passing the turn along is simpler: I clear both flags first, then yield break so this coroutine does not go on to its own end-of-attack handling and fight the new one over the lock. I should still check that nothing later in the old coroutine, for example EndAttack, is needed on this path.

The drop used new Quaternion(0,0,0,0), which is not a valid rotation. Quaternion.identity is what is meant. The drop-spawning code in the animal controller should get the same fix. Tests should pin down that a level-25 monster gets the third texture (or the second when only two textures exist). They should also check that a monster without enough energy for a skill still deals a plain attack, and that a monster blocked by another monster does not move that step.